Each block's code looks up its polarity or inversion toggle under a different UI key name, such as "Notch", "Sign" or "Coefficient Inversion". That makes the UI definitions hard to keep consistent. Every block should read this toggle from one shared key, "Invert".

In this block, the `Notch` flag is read from the UI rep entry keyed "Notch", and `Invert` from "Invert". Each read happens only when the entry is `UIData`; otherwise the default stays. The other blocks are being moved to read their toggle from "Invert" in place of their own names: "Sign", "reverseBank", "SpectralInversion", "33" and slot 8 among them. Here, `Notch` follows the same pattern and now reads "Invert". Because the read keeps its `is UIData` guard, a missing key still leaves the default in place.

Afterward, `Notch` and `Invert` take their value from the same entry. So any UI that sets "Invert" flips both, and a separately stored "Notch" value is no longer consulted. I still need to check whether that coupling is correct for the notch sign handling that follows. The UI definitions for these blocks probably have to expose the "Invert" key too. A test should set "Invert" true and false and check which flags and coefficient signs change. It should also confirm that defaults hold when the entry is not `UIData`.